ServiceLocator has members with opaque names. Callers use ServiceLocator.f and ServiceLocator.a to get the text document of a window, and ServiceLocator.d and ServiceLocator.e as the owner window for forms and dialogs. The broker exposes a field called d, which is used as the prefix for keyboard shortcuts. Nobody can tell from a call site what these members return or whether two of them do the same thing. That makes it hard to review or change the SQL formatting, history, search, export, tab-renaming and command-handling code. Give these members descriptive names and make every caller use them. No behaviour should change.

In the format package, two places fetch the active window's text document through ServiceLocator.f(base.b.Dte.ActiveWindow). The first returns false when the result is null. The second returns early when the result is null or its Language, uppercased, is not "SQLSERVER". AddFormatKeywordsCommand builds its shortcut binding by concatenating base.b.Broker.d with FormatKeywordsShortCut. Elsewhere, the same window-to-document lookup is spelled ServiceLocator.a, and forms get their owner from either ServiceLocator.d or ServiceLocator.e. The single letters hide intent. Two spellings for one job invite the wrong one being picked, and nothing tells a reader that the broker's d is the prefix for command bindings.

I'm renaming rather than adding wrappers next to the old names. Wrappers would leave both spellings alive and keep the confusion going. I'll call the lookup GetWindowTextDocument, the owner window MainShellWindow, and the broker field ResolvedName. All three have to be renamed where they are declared, and then every caller needs updating. That covers this package, the search controller, the text output, the SQL history feature, the export base, the tab renamer and the command handler. I'll also search for any remaining uses of f, a, d and e on ServiceLocator and d on the broker. Merging f with a and d with e assumes each pair really does the same thing, so I still need to check both declarations before I drop the duplicate.

Nothing in the logic changes. The null checks, the SQLSERVER language test and the Count + 1 button placement all stay as they are. A test should check that the Format Keywords command still gets the same binding string, meaning the broker prefix followed by the configured shortcut. It should also check that a window whose document is not SQL Server, or has no text document at all, still short-circuits formatting.